This decoder code is misleading to read, though its behaviour is correct. The DPI normalisation step hardcodes 96 instead of using the file's shared default DPI value. The helper that maps colour bits of `dwtype` to a sprite-sheet offset calls its result `x`, yet the value is a vertical position. Both should read accurately, and nothing about the output should change.

The bitmap normalisation rebuilds the image with `BitmapSource.Create`, keeping the pixels, format and palette and passing a literal 96 for both DPI arguments. Elsewhere there is a `DEF_DPI` constant, which I think already exists in this class. I need to confirm it equals 96 before I use it here. If it does, output stays identical, and if the default ever changes this path follows it rather than drifting. I will use the constant for both the horizontal and the vertical argument.

The colour-offset helper switches on `dwtype & 0xF00` and returns 0, 32, 64, 96, 128, 160 or 192. For unknown bits it returns -1. Its own comment says -1 moves the viewbox one pixel above the sheet, so the value is a row offset, and naming it `x` invites misuse by callers. I will rename the local to `y` and leave every case value and the -1 default alone. Because behaviour does not change, existing tests should still pass. A test that pins each case value, the -1 fallback and the 96 DPI output would guard this.